The show command in the test host lists every active object with a given name and numbers them NAME#1, NAME#2 and so on. Asking for one object by that number still lists all of them, so the output is noisy. Show NAME#k should report only the k-th object.

Today Show splits the name on '#' and keeps only the part before it. It walks Engine.active for objects with that name and numbers each one with ++number. It prints every match, so the "#k" suffix is ignored. Those same numbers are the labels users see, so a request for Owie(Clone)#2 ought to select exactly what was printed as #2.

I plan to attach each object's 1-based position to it before filtering. When there is no suffix, everything passes. When there is one, only the matching position passes. This keeps the numbering the same either way, so #2 still prints as #2. Filtering before numbering would renumber the one survivor as #1. The suffix is parsed with int.Parse, so a suffix that is not a number will probably throw, which seems acceptable for a debug command. A number out of range just prints nothing. A test should check that NAME#k prints only that object, with its original number.